After a lost run, the song is paused and the revive screen offers a video. When that video closes, every audio source comes back, the lost run's song included, so it plays over the revive screen before the run has gone on. Only what the ad itself silenced should resume. The song should wait until the game is back in play, and music should still return after interstitial and rewarded ads while music is on. Separately, a game that hides the rewarded video should still ask for its banner. The benchmark's canvas labels should also sit placed and scaled in the world.

When an ad opens, PauseGame finds every AudioSource with Resources.FindObjectsOfTypeAll and pauses each one. When it closes, ResumeGame, if asked to resume audio and Music.CurrentState is ENABLE, unpauses every source it finds the same way. Nothing records which sources were playing before the ad. A song the game had already paused, such as the lost run's song during REVIVE, is unpaused with the rest, so it plays while the player is still on the revive screen.

I want the ad to undo only what it did. In PauseGame I add each source that isPlaying to a private static list before pausing it. In ResumeGame I unpause only the sources in that list and then clear it, so the next ad starts from an empty list. I could special-case the song, but that ties the ad code to one game object and misses any other source the game pauses on purpose. Remembering what the ad itself paused covers every such source. When music is off, nothing is unpaused, as before. A source destroyed during the ad is simply not found in the next FindObjectsOfTypeAll, so it is not unpaused.

Two unrelated fixes come along. On the path where the game hides the incentivized option and Ad.counters.banner is 0, the code calls Ad.Show(Ad.Type.NONE), so no banner is asked for. It should be Ad.Type.BANNER. In TMPro.Examples.Benchmark02 the spawned canvases are scaled by 0.1 and given Camera.main as their worldCamera, but their render mode is never set. The canvas is probably left in screen space, so the placement and scale do nothing. Setting RenderMode.WorldSpace fixes that.

For tests, I extend the audio test to show an interstitial and then an incentivized ad, and check that the source plays after each. The revive test boots the game with the network available, runs into a fail, and waits for REVIVE. It checks the song is silent, clicks the revive action, and checks the song is still silent a frame later while the state is still REVIVE. It then waits for GAME and expects the song to be playing. That last step presumably relies on the game resuming the song itself. The banner test sets the counter to 0, calls OnGameHideIncentivized, and expects IronSource.Agent.bannerShown and a counter of 1. The benchmark check spawns three canvas labels and asserts that each canvas is in WorldSpace.